Several things are missing from the main container's startup wiring. The home screen's settings button does nothing. The login form in settings has no working forgot-password button. The newer realm-migration screen, where a player picks a season or realm to move the account to, is never registered, so its mediator has no view to drive. Players need settings to open from the home screen and to be able to recover a password. Migration has to reach its screen, and after a realm change the game should sign in again on the new realm.

Today the MainContainer startup adds only HomeButtonChain to homePanel, which drives the left button chain. Nothing on homePanel answers the settings button, so OnSettingButtonClick probably goes nowhere and settingView never opens from home. The BeforeLogin part of settingView also has nothing behind its forgot-password button. On the view side, the container has a field for the older ServerMigrationView but none for the migration season picker. That leaves no serialized object to hand to a mediator, and the picker is missing from the large list of views the container manages.

I'll add homePanel.gameObject.AddComponent<SettingButtonResponsor>() next to HomeButtonChain and update the comment so it matches what the chain now covers. I'll attach ForgetPwdNew to settingView.BeforeLogin the same way. Attaching these components in code follows how HomeButtonChain is already wired, and it avoids editing the scene or prefabs. For migration, I'll add a public Fenverix.Migration.MigrationSeasonSelectView migrationObj field and put it in the view list right after serverMigrationObj. InitViewCommand then registers a MigrationMediator with that view, and MainMediator handles "module_change_realms" by calling restartGameWithTip(null), so the player signs in again on the new realm. The field has to be assigned in the scene. If it stays null, registering the mediator probably fails, and that still needs a look.

Tests should check that clicking the settings button on homePanel makes settingView active, and that the music checkbox toggles Prefs.Music. They should also check that a Privetor login sends the form and shows a generic error on failure, and that the sign-up flow still shows its reward. A realm change should lead to a restart, and the tests must undo that restart before they return to the home screen.